The login test J03 checks two things: the agreement tick and the failed-login lockout. It writes lockout values into PlayerPrefs and only partly undoes them. It should check only that login waits for the agreement, so the test is focused and leaves no lockout state behind for later tests.

Today J03_LoginWaitsForTheAgreementAndTheLockout starts by setting We6LoginFailCount to 3 and We6NextLoginTime to 100 seconds ahead. It taps m_ButtonWeibo, expects no Login.CurState and a MessageBoxUIView, and dismisses it. Afterwards it resets only We6LoginFailCount to 0. We6NextLoginTime stays in the future in PlayerPrefs, which probably lets lockout state leak into the rest of the test and into later tests. It also ties an agreement test to the lockout timing. The rest of J03 is what the name promises: unticking m_gouBtn hides m_gougou and the button logs nobody in.

I'm dropping the lockout preamble and renaming the test J03_LoginWaitsForTheAgreement. I'm not patching the cleanup, because the lockout is a separate concern and any coverage for it should be its own test. This fits the nearby tidying, where J15 also loses its visitor-purchase part and keeps only the shop display. The agreement assertions stay exactly as they are and still pin down that no login happens while unticked.